The list-to-JSON renderer escapes only backslashes and double quotes. An item containing a newline, tab or other control character therefore produces invalid JSON that clients cannot parse. Every control character should be escaped so the output remains valid JSON.

The renderer wraps each item's ToString() in quotes and passes it through EncodeJSON. EncodeJSON doubles backslashes first, so the backslash added before each quote is not doubled a second time, and then escapes double quotes. A raw newline or tab from an item goes into the output as-is, and JSON does not allow that inside a string. I want to escape every character from 0x00 to 0x1f as \uXXXX with four lowercase hex digits. I prefer this to adding Replace calls for \n, \t and the other short forms, because one regex replacement covers the whole range and leaves no gaps. The new step has to run after the backslash doubling. If it ran before, the backslashes it inserts would be doubled.

A null item still throws at ToString(), and that is outside this task. The existing comment that claims only backslashes and quotes are escaped needs updating. A test should render an item holding a tab and a trailing newline and check that the output contains \u0009 and \u000a. It should also keep the existing escaped-quote case.